The test suite has two copies of the logic that walks up from the test output folder to find the repository root, the folder holding src/EdgeManager.csproj. One copy is in the XAML key test. Keep a single copy so the two cannot drift apart.

The XAML key test has its own private Src() helper. It starts at AppContext.BaseDirectory and walks up parent directories until it finds src/EdgeManager.csproj, then returns that src folder. The StandIn test helper already has a private RepoRoot() that does the same walk, stopping on the same marker file, but returns the root instead of src. I'll make RepoRoot public and have the key test combine its result with "src". That is better than keeping Src() or adding a third helper. Both walks share one edge case: if the marker is never found, dir.Parent eventually becomes null and the loop throws instead of giving a clear error. Leaving one copy means any later fix for that goes in one place.

Nothing else in this file uses Src(), so I can delete it. Making RepoRoot public widens its visibility. Other tests may start to rely on it, which is fine for test code. No new test is needed. The existing test, which reads MainController.cs, Dialogs.cs and Redirector.cs from src, must still find those files.